Several test files repeat the same lookup to find the AudioManager's audio sources for a sound path, and they repeat the same silent-clip registration with hand-computed sample counts. This is noisy and easy to get wrong. Sound assertions across the tests should read consistently and say what they check.

In the pizza tests, RollingSounds walks every AudioSource under AudioManager.Instance. It counts the ones named "Sounds/Rolling pin" that are both looping and playing. The chicken, painting, scenes and burger tests each repeat the same GetComponentsInChildren-and-filter-by-name step inline. Several of them also build silent clips with AudioClip.Create and a raw sample count, such as 44100 or 441000. I'm putting two protected static helpers on the shared GameTest base. Sounds(path) returns the sources whose name matches the path. RegisterSound(path, seconds) registers a silent clip of that length. I'm not using per-file helpers, because the duplication already spans many test classes.

RollingSounds becomes a one-line Count over Sounds, so this file needs System.Linq. The loop and isPlaying conditions stay exactly as they are. The name match is still exact string equality. Existing assertions should keep passing unchanged.